In the I-9 address form, a phone number that is empty or contains letters is sometimes accepted. Whether it passes depends on whether an earlier field check already failed and showed the error area. The phone should always be checked in the I-9 flow. A bad number should turn its line red, show the invalid-phone message and keep the form open, whatever the other fields contain.

Right now ValidatePhoneNumber decides whether to check the phone by looking at requiredFieldsGrid.IsVisible. If the error grid is hidden, it resets the mobile separator to the "zircon" colour and returns true without checking anything. So the result depends on which validators ran before it and what they did to the grid. A lone phone error can slip through. The condition that really matters is the flow: the number is only checked in the I-9 flow. I'll gate on !isI9Flow instead of the grid's visibility. Outside the I-9 flow the phone is still accepted and its separator reset, as before.

Because this validator no longer relies on someone else having shown the grid, it has to show the grid itself. Both failure branches, the empty number and the non-digit number, will set requiredFieldsGrid.IsVisible to true alongside the red separator and the message. A test should open HomeAddress in the I-9 mode with a phone like "555CALLME" and with an empty one, tap next, and check two things: the screen is still HomeAddress, and the separator is red. Other fields may fail too, since the birth date has no format set for the country; that is fine.